When component-based ACV is on, each added room item gets the valuation's depreciation type and amount, but its maximum depreciation percent is always written as zero. The valuation's configured maximum should carry through to every item so that capped depreciation is honored per item.

Right now, when acvIsComponentBased is true, the code calls GetMaximumDepreciationPercent() but throws away its return value. Later, in the item loop, it sets pTrItemDoc.MaxDeprecPercent to a hard-coded 0 next to the valuation's depreciation amount. The maximum the valuation defines never reaches the items. The lookup already exists and is already made once before the loop, so the fix is to capture its result in a local and assign that to each item. I don't want to call it again inside the loop, which would repeat the lookup per item.

I declare the local with a default of 0 outside the if. The non-component-based path never touches it, and as far as I can tell the item assignment only runs in the component-based branch anyway. The comment saying zero is written explicitly has to change too. A test should check that with component-based ACV and a nonzero valuation maximum, every item's MaxDeprecPercent equals that value. It should also check that a zero maximum still comes through as zero.